The touch sensitivity options ("Normal" and "High") build their lowercase display labels by calling ToString() on resource values that are already strings, and only then lowercasing them. This is needless noise in the settings code. Clean it up so the labels read plainly, with displayed text unchanged.

When the two MultiValueItem entries for TouchSensitivity are filled in, the display text comes from AppResources.NwwpDisplaytouchsettingsTouchOptionOffText and NwwpDisplaytouchsettingsTouchOptionOnText. Each goes through ToString() and then ToLower(). These are probably generated resource properties typed as string, so ToString() gives back the same instance and does nothing. The note texts passed a few arguments later are used directly with no ToString(), which backs this up. I want to drop the redundant call and call ToLower() on the property itself.

Nothing else changes. The item keys "Normal" and "High", the TOUCH_SENSITIVITY_NORMAL and TOUCH_SENSITIVITY_HIGH values, the note texts and the default flag all stay as they are. Null handling is the same: with or without ToString(), a null resource would throw when the chain runs. I should check that the resource properties really are typed as string so the result still compiles. A test only needs to confirm that both items still carry the lowercased option text.